The disconnected-module message helper returns a bool that says whether it actually showed the message. Nothing is known to act on that result, and the file carries an unneeded System import. Simplify the helper so its signature says only what callers need. It should still block until the user closes the message and still suppress duplicate messages per serial number.

Right now ShowDisconnectedMessage locks mModulesShowingMessage and returns false early if the serial number is already in the set. Otherwise it adds the serial, shows the message inside a try, removes the serial in the finally, and returns true. The bool probably has no consumer, so it is dead surface. This matches the wider cleanup under way, where Expand, Collapse and Remove on the tree grid are also losing their bool results. I'll make the method void, keep the early return for the duplicate case, and drop the trailing return true. The using System directive doesn't seem needed here, so it goes too.

The duplicate-suppression and finally-based removal stay exactly as they are. Callers that read the result still need a look and won't compile until updated. A test should check that a second concurrent call for the same serial returns without showing a message, and that after the first message closes, a later call shows it again.